The method that converts a decimal amount into Chinese uppercase money words (for example 壹仟贰佰叁拾肆元伍角整) is hard to follow because its two main working strings are named str1 and str2, which say nothing about what they hold. Anyone maintaining the digit-and-unit logic has to trace them back to learn their meaning. Give them descriptive names so the method reads clearly, with behaviour and output left exactly as they are.

Today the method rounds the absolute value to two places, multiplies by 100, and keeps the result as a digit string in str1. Its length j drives the loop and trims the unit table, and anything over 15 digits is rejected. Each pass pulls one digit from str1 into str, works out a digit character ch1 and a unit character ch2, and appends both to str2. After the last digit it adds 整 if the 分 digit is zero, and a zero amount is replaced outright with 零元整. So str1 is really the amount in cents as text, and str2 is the words being built.

I want to rename str1 to cents and str2 to words, since those names state what each holds. I'm keeping str, ch1, ch2, i and j as they are. They are short-lived loop helpers, and renaming them would spread the change through the large branch logic for little benefit. I'm also not restructuring the logic or switching to a StringBuilder. The goal is readability, and any change in behaviour would be a risk with nothing to gain.

Both variables are locals, so nothing outside this method can refer to them, and no other file needs to change. Every use has to be caught: the declaration, the ToString assignment, the length read, the Substring in the loop, the append, the 整 suffix, the zero override and the return. A test should confirm that output stays the same for 1234.5 (ending in 整), 1234.56 (no 整), 0 (零元整), a negative input (sign dropped), and an input longer than 15 cent digits (the existing rejection path).